The data services layer always talks to MySQL. Even when esservice.xml says the product database is SQL Server, the database it opens ignores the DatabaseType setting. It also always sets a user and a decrypted password, even when DatabaseUser is blank, as it is for a connection that carries its own login. Now that the database configuration form can save either a SQL Server or a MySQL/MariaDB setup, the product's own database access has to follow whatever was saved. Otherwise a SQL Server installation cannot read or write data. Plain MySQL connection strings must keep working as they do today.

Today `Database` holds only a connection string and builds everything from MySQL types. `SB32Database` loads esservice.xml from the program folder and feeds `Connect` into a `MySqlConnectionStringBuilder`. It always assigns `DatabaseUser` and the decrypted `DatabasePassword`. `Command` creates a `MySqlCommand` and adds `@p0`, `@p1`… with `AddWithValue`. `GetDataSet` fills through a `MySqlDataAdapter`. `Execute` opens a `MySqlConnection`, begins a `MySqlTransaction`, hands the work to `Writer.ExecuteQuery` and commits. Nothing reads `DatabaseType`, so a settings file saved for SQL Server still ends up in the MySQL client with a connection string it does not understand.

The fix I want is to pick the ADO.NET provider once and write everything else against the `System.Data.Common` abstractions. I'll give `Database` a `DbProviderFactory` field that defaults to `MySqlClientFactory.Instance`. That way the public constructor that takes a connection string keeps meaning MySQL, and existing callers and the new test that builds a `Database` from a literal MySQL string are unaffected. `SB32Database` then chooses `SqlClientFactory.Instance` when `DatabaseType` says SQL Server and sets the field on the instance it returns. I considered a parallel SQL Server class or branching inside each method. A factory keeps one code path and one place where the choice is made.

Routing through the factory means `Connection()` builds the connection from the provider. `Command` uses `connection.CreateCommand()` and `CreateParameter()` instead of `AddWithValue`, because that method does not exist on the base `DbParameterCollection`. `GetDataSet` takes its adapter from `provider.CreateDataAdapter()`. For `Execute` I'll drop `Writer.ExecuteQuery`, which is probably tied to MySQL types given how it is called. Instead I'll set `command.Transaction` myself and call `ExecuteNonQuery` before committing. That keeps the same single-transaction behaviour and return count. The `@p` + index naming works for both providers, so queries written for MySQL keep their parameter syntax.

There are some edge cases in reading the settings. The form may write the type as "SQL Server" or "SqlServer", and the form itself compares both spellings case-insensitively. So I'll strip spaces and compare ordinal-ignore-case, and anything else, including an empty value, falls back to MySQL. The credentials go through the generic `DbConnectionStringBuilder` indexer with the keys "User ID" and "Password", which both builders accept. I'll only set them when `DatabaseUser` is non-empty, so a connection string that already carries its own login, such as integrated security on SQL Server, is left alone. If the user is set but the password entry is empty, it still goes through `Crypto.Decrypt` as it does now.

Other pieces move with this. The configuration form gains a MySQL entry, fills the server and database fields from a MySQL connection string, and can create a MySQL database plus its schema from the MySQL migration scripts. `SqlUtil`'s `MySQLExecute` and `OleDbExecute` need to pass the connection string and SQL text into their connection and command objects. I should still check other users of `Writer.ExecuteQuery` and any other direct `MySqlConnection` use in the data services that would bypass the chosen provider.

A test should pin down the round trip through the saved settings. Open the configuration form against a MariaDB settings file, and test and save without changing `DatabaseType`, `Connect` or `DatabaseUser`. Then create a fresh database and schema and read `Version` back as "1.0.0" through a plain `Database`. Cleanup should go through `Database.SB32Database().Execute` with a `DROP DATABASE IF EXISTS`, which exercises the settings-driven path with credentials and the transactional execute. A companion check on a SQL Server settings file would confirm the SqlClient provider is chosen and that a blank `DatabaseUser` leaves the connection string untouched.